When an SPCreateDB job fails in the test suite, the failure only says it expected 0 but got some other exit code. Nothing tells us what the tool printed or wrote to its log, so diagnosing a broken run means re-running it by hand. Every place the tests run a job and expect it to complete should, on failure, report which job it was, the exit code, the captured console output and the log file contents. That way failures can be understood straight from the test report.

Today each test runs a job and expects it to complete with `Assert.Equal(0, env.Run(...))`. `Run` returns the exit code from `Wait(Start(...))`, and the environment keeps the console text in `Output` and a path in `LogFile`. When a job exits non-zero, xUnit reports only the two numbers. The output and log that explain the failure are thrown away, even though the environment has them. This pattern repeats across several test files: global/regional setup, the SQLServer05 variants, the default job with RegionID=3, synchronize, recreate and distributor. A shared helper in `SetUpGlobalAndRegions` uses it too.

I want one method on the test environment that runs the job and asserts success. Its failure message should carry the job name, the exit code, `Output`, and the log text. The log is read only if the file exists, because a job that dies early may never create it. Putting the assertion in one place is better than adding a message argument to each `Assert.Equal`. Each call site stays a single short line, and the diagnostic format can't drift between files. `Assert.True` with a built message suits this better than `Assert.Equal`, since `Assert.Equal` has no custom-message overload. The method keeps `Run`'s signature shape, including the `params` extras like "SQLServer05=true", so each call converts mechanically.

Every call site that expects success needs converting. Calls that expect a failure code must stay on `Run`. Assertions that follow on `Output`, such as "Completed" or "IsDistributor: True", are unchanged. A quick check is to make a job fail on purpose and confirm the message includes both the printed output and the log text.